The code that builds the meeting room grid columns is hard to read. Its local variables are numbered "confirm" fields with gaps in the numbering, and those names say nothing about the columns they hold: room name, capacity, equipment, location, manager, status and remark. Related pages have similar naming problems, such as misspelled locals and a column variable named after received time that actually holds the delivery time. Each variable should say plainly which column or object it holds, so maintainers can change the grids safely. What users see and how the grids behave must stay exactly the same.

The method that sets up gridviewMeetingRoom clears its Columns and then builds seven columns. Six are BoundFields and one is a TemplateField for MeetingRoomStatus, which uses a GridViewItemTemplate. Each column gets a header from uiMsg.get(lang, ...) and most get a DataField. They are then added in a fixed order. The variables are called confirmField0, 1, 3, 5, 6, 7 and 8. Nothing about a meeting room is being confirmed, and the gaps at 2 and 4 suggest columns were dropped at some point while the other names were kept. A reader has to trace each variable to its DataField to know what it is, and the gaps invite the wrong guess that something is missing.

The fix is a pure rename. Each local gets a name taken from the column it represents, matching its DataField or template key. The Add calls stay in exactly the same order. This order matters: gridviewMeetingRoom_RowDataBound probably reaches cells by index. The comment on the sent-messages page also says outright that the order of Add calls fixes the column indexes. So I am not reordering anything, and not merging or dropping columns.

I considered going further, for example a small helper that builds a BoundField from a header key and a data field, or moving the columns into markup. The helper would remove some repetition. But it changes the shape of the method, and that does not fit a change meant to alter nothing at runtime. Moving columns into markup would affect how they behave across postbacks, since the method clears and rebuilds them in code. Renaming locals keeps the risk close to zero and still fixes the real problem, which is that the code is hard to read.

One oddity I am leaving alone on purpose is the Remark header key. It is "common.administration.Remark", while every other key here uses "common.administrative." Changing a resource key is not a rename. It could break the header lookup if only the administration key exists. Whether that key is intentional still needs a look, and it belongs in a separate change. The same goes for header texts and DataField strings: they must stay byte-for-byte identical.

The same cleanup goes into the related pages. In the sent-message list, the column bound to CreateTime is titled DeliveryTime but lives in a variable named after received time, spelled RecivedTimeBf. I will name it after delivery time instead. Its widths of 150 on header and item style stay the same, and so does its position as the last Add call. The misspelled Message local, messge, appears in two places: page load and a later handler. Both get the correct spelling, and so do the assignments to processMessagesFindBySender.Message. Other pages with similar naming I will check one at a time rather than assume.

Since no behaviour changes, a test should pin down the structure of the grid. After the column setup runs, gridviewMeetingRoom should have seven columns. They should come in the order MeetingRoomName, Capacity, EquipmentCase, Location, MeetingRoomManager, the status template column, then Remark. The header texts should resolve from the same keys as before. For the message list, the last column should still be bound to CreateTime with width 150. Building the project and checking that both pages render as before covers everything else.